Several local variables in the sync root service carry names that say the wrong thing. One is called `includeMirrorSyncRoot`, but it records whether every sync-root registry entry was handled without error. One is called `syncRootRegKey`, but it holds a namespace CLSID. One is called `explorerDelegateFolder`, but it is the path to a helper executable. A status variable elsewhere is called `isSynced`, but it holds a transfer status. Misleading names like these invite wrong edits. I want each of these variables to say plainly what it holds, with the behaviour left exactly as it is.

In `RunWithSyncRootRegistry`, a boolean starts out true. It goes false whenever the action fails for some subkey under `SYNC_ROOT_MANAGER`, and the method returns it. So the caller learns whether every item succeeded. The current name, `includeMirrorSyncRoot`, has nothing to do with that meaning. The pin method has a similar problem. It calls `ReadNamespaceClsidFromRegistry` and passes the result to `WriteBoolToClassRegKey` for the 64-bit, 32-bit or default view, yet the variable is named `syncRootRegKey`, as if it were a key path. In the maintenance-service removal, `explorerDelegateFolder` holds `Path.Combine(DirectoryUtils.RENLENIA_INSTALL_DIR, WACTH_RENLENIA_IN_EXPLORER_TOOL)`. That value is an executable path. It is passed as the process to start and is also embedded in the argument array. None of these names matches the value it holds.

I'll rename them to `allSucceeded`, `namespaceClsid` and `toolPath`. These names describe the value and not where it came from, and they read naturally at each use. I could have added comments and kept the old names. But then the misleading identifier would still sit at every use site, and the comment would be the first thing to drift. Each of these variables is local to one method, so renaming is the cheaper and clearer fix. I'm leaving `dirKey` and `isSucceeded` as they are, because changing them isn't needed for this cleanup. I'm also not touching constants such as `WACTH_RENLENIA_IN_EXPLORER_TOOL`, even though its spelling is odd. It is probably referenced elsewhere, and renaming it is a separate concern.

The same problem exists in the storage provider code. There, `isSynced` holds either `STS_TRANSFERRING` or `STS_NONE` and is cast to int for a `PropVariant`. It is an enum value, not a boolean, so it becomes `transferStatus`. All four are local renames. Every reference sits inside its own method, so nothing outside needs to change.

Behaviour must stay identical. I need to check that each renamed variable is replaced at every use. That means the null/whitespace guard and all three registry-view writes for `namespaceClsid`, both the argument array and the process call for `toolPath`, and the initialisation, the assignment in the catch block and the return for `allSucceeded`. The build will catch any reference I miss. No new test is strictly needed. If one exists or gets written for `RunWithSyncRootRegistry`, it should pin down two things: the method returns false when any item's action throws, and it returns true when all succeed.